The BLL for the run-add config table (TB_SysRunAddConfig) still builds its search and lookup SQL with the old `Is` operator name. The SQL operator names are being consolidated across the business layer into one consistent set, and `Is` is not part of it. This file needs to use the unified exact-match operator, so that it builds with the cleaned-up helper. It should keep producing the same exact-match filters on IsEnable and SACID as before.

In this class, three calls to UsSQLCharTools.UsSQLSearchJoin pass UsSQLCharOType.Is. The first is the IsEnable filter in the paged search. The second is the sacid filter in GetEntityByEntitySQL. The third is the sacid filter in the count(*) existence check on tb_sysrunaddconfig. Every one of these is an exact-match condition. Elsewhere in the BLL, the operator names are being unified: `vague` becomes `Like`, and both `equal` and `FullEQ` become `Equal`. The link types `na` and `String` become `And`. The `Is` name probably goes away in that cleanup, which would leave this file out of step with the rest of the project.

My fix is to replace `Is` with `Equal` in all three places and leave every other argument alone. The sacid calls keep UsSQLCharLType.And, the null argument and the trailing true, and the search lines that use the default operator are not touched. I am choosing `Equal` over `Like` because these filters have to stay exact. The existence check compares the count against "0", and GetEntityByEntitySQL expects a single row, so a looser match could change both results. I still need to confirm that `Equal` in the helper produces the same comparison that `Is` did. I also need to search the remaining BLL files for any other uses of `Is`.

To test this, a search that filters on IsEnable should return only the rows with exactly that value. A lookup or existence check by an exact SACID should still find the matching row and report it as present. A SACID that does not exist should still give a count of zero.